Players past their tenth session who set a new best never see the "last moments" share window at game over. The screen goes straight to the normal buttons, so the share-and-rate moment after a personal best is lost. A new best should open that window once. Closing it while the game is over should then show the leaderboard, not reopen the window.

TryToActivate decides on a new best by comparing GameController.Instance.Points with Services.GameData.Highscore. GameController now runs SaveBestScore before RoundFinished, so the progress sync carries the saved best. By the time the game-over screen asks, the saved highscore already includes this round, and Points can never exceed it. That keeps the branch dead. I won't move the save back after the screen, because the sync depends on that order. Instead GameController will record the saved best just before saving it, in a public HighscoreBeforeRound field. The condition and the old rank lookup will both read that field, so the rank comparison still uses the real previous best.

Closing the share window calls TryToActivate again. I'll set HighscoreBeforeRound to Points before ScoreApply, so the new best counts only once. The test for the close handler also needs a look. It reads GameController.Instance.isGameOver, and probably that is not the flag that holds at this point. LevelController._isGameOver should be what marks the ended round. A test should die once, set the session count to 11, and beat the best in a later run. After the new-highscore window closes and the revive is declined, the share window should be up and IsGoodRateButtonMoment true. Closing it should leave exactly one Leaderboard.